Starting a level from the front end, whether a new game or from a save, does not actually load anything today. The chosen level and save are dropped, and only a loading flag gets set. The level should really load, run its timeline while the world is unpaused, and be torn down again on return to the front end.

Right now `SetupNewLevel` only sets `GameState.IsLoadingLevelState` to whether either argument is non-null. The `LevelConfig` and `SaveFileHeader` go nowhere, so whatever game mode the app switches to cannot know which level to load or which save to load it from. I want the front end's sequence to work end to end: first `GameApp.SetGameMode(new LevelGameModeConfig())`, then `SetupNewLevel`. To make that work, `SetupNewLevel` stores both values on `App.Instance.NextGameModeConfig`. The level mode's `Load` then reads them from its config when it builds its `LevelManager`. I prefer this to a static or global on `GameState` because it keeps the data with the mode instance that uses it.

The cast assumes the next config is a `LevelGameModeConfig`. If the caller skips `SetGameMode`, the cast fails loudly rather than silently, so the ordering requirement belongs in the doc comment. A null save means a new game, so `LoadSaveData` should return null in that case. A test should start a new game, confirm `LevelManager.Instance.LevelConfig` is the chosen config, check that about 30 frames advance `ElapsedPeriodTime` by 0.5, check that a paused world holds it still, and check that going back to the front end clears `Timeline`.